When a vendor or customer is added to QuickBooks from a payee or party, the company-versus-person name fields are built by identical copy-pasted code in more than one place. Any fix to truncation or field rules has to be repeated by hand. The goal is one shared place for this logic, with the output sent to QuickBooks staying exactly the same.

Today the VendorAdd builder writes Name and then writes CompanyName: empty for a person, otherwise FullName truncated to 41. For a person it also writes FirstName (25), MiddleName (5) and LastName (25). The CustomerAdd path for a party with no parent has the same block, differing only in the element and variable names. That duplication is the problem: any change to the limits or to the person rule has to be made twice, and the two copies can drift apart. I'll move the block into one internal static helper in QBNames. It takes the XmlElement and the name model, which is probably the shared MdlTransactionNames type that both payee and party satisfy, and each site calls it.

Name stays at each call site because its value differs. The vendor uses the truncated FullName, and the customer passes IsPerson ? FullName : LastName into NewCustomerAdd. Element order must remain CompanyName, FirstName, MiddleName, LastName, since QuickBooks qbXML probably checks sequence. A test should compare the generated XML for a person and for a company, before and after the change.